Two test classes each carry a test called ServiceCommandsReachTheDeviceAndDebugParametersRoundTrip, and both hold an identical block that builds a DebugParameterStruct with marker values, sends it with SendTSProgFreqInfo, reads it back with GetTSProgFreqInfo and checks five fields. Keeping two hand-copied versions invites drift. One copy already skips asserting that the send call succeeds, while the other does assert it. The round-trip check should be written once, in one shared place, so both tests verify the same fields and the same success results without their own service-command assertions changing.

Right now this test builds a `sent` struct itself, with VNA2ControlRegister 0xA5A5A5A5, Attenuator 31, B2A2BIFLevelDAC 700, RefVCXOPresteerDac 0xBEEF, both programming arrays sized 8, and LOProgrammingData[7] set to 0x12345678. It also builds a `read` struct with its arrays preallocated. After the service-mode calls it asserts that SendTSProgFreqInfo and GetTSProgFreqInfo both return true, and later it checks the five fields on `read`. The sibling test for the other device type repeats this almost word for word. The one difference is that it ignores the return value of SendTSProgFreqInfo. That is the drift I want to prevent.

I plan to put the round trip into a static helper on the existing shared Tables class, next to the other round-trip helpers it already has. The helper takes the filter as IMobius and does everything: it builds both structs, asserts both calls return true, and asserts the five fields. Putting the helper in one base test class is another option, but the two suites probably don't share a base, and Tables already holds this kind of helper, so it fits there. In this test I call the helper in the same spot where the send and get calls sit today. The message-order check stays valid that way. Both calls still land after SetSingleFrequency and before ConfigurePowerCalibration, so the slice taken with Skip(Count - 10).Take(6) still selects the same six mode messages. The sibling suite gets the same replacement, and as a result it now asserts that SendTSProgFreqInfo succeeds.

The remaining checks in this test stay as they are: the ISR_SCRATCH_8_INT_CONFIG payload and the returned power-calibration status. Only the debug-parameter send and get checks and field checks move. Keeping the fresh `read` allocation inside the helper matters, because it makes sure the values really come back from the device rather than from the struct that was sent.